Project > Export is expected to write a USB host file that Project > Import can read back. At present it opens the USB host settings instead and exports nothing, so the user has to find the export button there. The menu item should export the open project straight away, to the file the user picks, and that file must round-trip: importing it gives back the same project file. An automated check, driven through the program's own forms, should make sure export and import stay compatible.

Right now ts_exportUSBHost_Click only calls UsbHostConfig, which probably just opens the USB host settings form. The real export is in frmUSBSettings.b_export_Click, and that is private. So the menu item labelled Export doesn't export. Writing a second export routine in frmMain would split the file format into two copies that could drift apart, so I would rather reuse the form's own export. The plan is to make b_export_Click internal, create frmUSBSettings inside a using block with the same arguments the settings path probably passes (mProject.UsbConfig, saveProjectPath, saveFileName, mProject, appMode), and call the export on it without showing the form. I still need to check that b_export_Click does not rely on anything that only happens when the form is shown or loaded.

In the tests I will add an ExportAndReadBack helper on the window wrapper. It calls ts_exportUSBHost_Click by reflection, with ProjectJobs.AnswerDialogs answering the file dialog with the given path. Then it reads the file back the way Import does: GetXBLDataBytes, then GetProjectDataBytes on the same argument array, then ProjectUtils.SaveProjectFileData, and it returns the text of the project file that comes out. It returns null if any step fails or if the XBL bytes are empty, so a broken export fails the test cleanly instead of throwing.

The test opens the "IBOX_BAC_KNX BACNET-KNX" project, exports it next to itself with the .expmaps extension, and asserts that the text read back equals the original file exactly. It deletes both files in a finally block. The header comment of the test file gains Project > Export.